Firmware upgrades over the built-in HTTPS server fail for devices reached over IPv6. The server advertises an IPv4 address, and it does not recognise a native IPv6 client as the upgrade target. A second upgrade in the same session can also check against the first device's address. When the server stops, the accept that is still pending can end in an exception instead of a quiet stop. Upgrades should work for IPv6 targets and for repeated runs, and stopping the server should be clean.

The server keeps `targetlcl` as a static field that copies `TelbeliaFirmwareUpgrader.targetglbl` once, when the type is first initialised. After that it never follows the current target, so a later upgrade probably checks clients against a stale `Address`. If I make it an expression-bodied property, every read returns whatever target is current. That fixes the staleness without adding code to set it on each run.

In `Run`, the remote endpoint is always passed through `MapToIPv4()` before it is compared with the target address. That is right for IPv4-mapped addresses on a dual-mode socket. For a genuine IPv6 peer, though, the call gives a meaningless IPv4 string, so `isTargetClient` is false and the request is ignored. I only map when `IsIPv4MappedToIPv6` is true and otherwise compare the native address string. The adapter lookup also returns the first `InterNetwork` address. For this path it needs to return the `InterNetworkV6` one, so that the URL given to the device is reachable over IPv6. I still need to check how the forced-IPv4 case picks its address, now that the upgrader factory passes `forceIPv4` through instead of `false`.

Stopping the listener completes the pending `BeginAcceptTcpClient`, and `EndAcceptTcpClient` then throws. So `Run` returns early when `shutdown` is set. In other files, the stop path has to stop and clear `_listener` so that the next start binds again. The upgrader has to stop the server on the access and socket failures, and the progress and finish events need null checks. Tests should cover three things: an IPv6 target is accepted while a mapped IPv4 target still matches, a second upgrade uses the new target address, and a shutdown produces no exception.